The general grade calculation always judges APROBADO against the single system-wide minimum pass mark. Programmes can define their own minimum pass mark, but this calculation ignores it. Callers also have no way to supply a specific threshold for one report. I want the calculation to use, in order: a pass mark the caller gives explicitly, then the programme's own minimum, then the system setting. Existing callers must keep working unchanged. Report code also needs a simple way to read a student's final grade and attendance percentage for a course from the calculated list.

Today mpObtenerNotasGeneralesCalculadas reads objSis.cgNotaAprobatoriaMinima in three places. It compares the rounded final grade when setting Condicion inside the per-student loop. It stores the value into itemCal3.NotaMinimaAprobatoria through Convert.ToInt32. It compares the final pass over cocoNotasAlumnos.NotaFinal. So every programme gets the same threshold, even though ENTGetCarrera_Result carries CNFNotaMinimaAprobatoria per programme. The method has many callers through its long signature, and I don't want to touch all of them.

So I'll keep the existing signature as a thin forwarder. It calls a new overload that adds two trailing parameters: a List<ENTGetCarrera_Result> _DatosCarrera and an int _NotaMinimaAprobatoria. The forwarder passes null and 0, so old behaviour is unchanged.

At the top of the overload I resolve one string, notaMinimaAprobatoria. An explicit value above 0 wins. Otherwise I use the matching programme's CNFNotaMinimaAprobatoria, found by CarreraID == _CarreraID in _DatosCarrera. Otherwise I fall back to objSis.cgNotaAprobatoriaMinima. Then I replace the three reads of the system setting with this variable.

Keeping it a string means the existing Convert.ToDecimal / Math.Round and Convert.ToInt32 conversions stay as they are. Only the Math.Round comment about banker's rounding still holds for the fallback case, since Convert.ToInt32 on a string parses rather than rounds. An int or programme value converts to a whole number, so the rounding is a no-op there. I considered looking up the programme inside the method through CNCarrera, since objCarre is already created. But callers building reports for many students usually already hold the programme list, and passing it in avoids a query per call.

For edge cases: a null _DatosCarrera, or a list without the programme, falls through to the system setting. Zero or a negative _NotaMinimaAprobatoria counts as "not given". If CNFNotaMinimaAprobatoria is nullable, ToString() on null gives an empty string and Convert.ToDecimal would throw. I need to check that type, and probably treat an empty or zero programme value as absent too.

I also want two static helpers for report pages: mpObtenerNotasXMateriaYAlumno and mpObtenerAsistenciasXMateriaYAlumno. They look up the first row in the calculated list matching MateriaID and AlumnoID. The first returns the trimmed NotaFinal, or an empty string when the row or value is missing. The second returns the trimmed PorcentajeAsistencia, or "&nbsp;" so HTML table cells don't collapse.

Callers that want per-programme marks still need to be moved to the new overload, which is a separate pass. Tests should cover each step of the precedence:
- an explicit 13 beats a programme's 11;
- a programme value applies when the explicit value is 0;
- a null list uses the system value;
- a grade exactly equal to the threshold is APROBADO;
- NotaMinimaAprobatoria on the results reflects the resolved value;
- the helpers return their empty and "&nbsp;" defaults for unknown course/student pairs.